The main window still carries a filament table row type from a per-slot filament table (columns for spool, remaining amount, model, infill, supports, tower, purge, changes, demand and forecast). That table is going away, and the window's leftover data types should match what the window actually shows.

The partial MainWindow class holds the window's nested data types. One of them is FilamentRow, a sealed record with a slot number and string columns: Fach, Rolle, Rest, Modell, Infill, Stuetzen, Turm, Spuelen, Wechsel, Bedarf and Prognose. It probably backs a filament overview table. Since that table is being dropped from the window, keeping the record would leave dead code. The header comment would also keep naming something that no longer exists.

I am deleting the record outright rather than leaving it unused, and I am updating the header comment so it lists only scene objects, printer slot views, saved printer settings, the tower position and the rotation handle segments. FrameHandle and the other types stay as they are. Anything elsewhere that builds or binds FilamentRow still needs a look, both in code and in XAML bindings, and has to be removed along with it. The best check is that the project builds and the window opens without binding errors.